The room item still formats its number and name labels through the old Util.FormatUIString helper, while the rest of the UI is moving to JSUtil.FormatUIString. The room labels should use the shared JSUtil path so UI string formatting is consistent across the client.

In RoomItem's refresh, the code sets roomNum_txt from Util.FormatUIString(60273, roomID + 1) and roomName_txt from Util.FormatUIString(60273, curRoom.roomName). Other mediators and data classes are being moved to JSUtil.FormatUIString with the same id-plus-argument calls, so RoomItem is one more leftover caller of the Util version. I'll switch both calls to JSUtil.FormatUIString and keep the id 60273 and the arguments exactly as they are. The aim is only to move to the shared helper, not to change which UI string is used.

I should confirm that JSUtil.FormatUIString takes an int argument as well as a string. Some other files gain a using ZMG to reach JSUtil, so I probably need to check that JSUtil resolves here too. A test would check that both labels render the same text as before for a room id of 9 or more.